The ReadConfig helper in this class is hard to read. Its result variable is called myKey even though it holds a config value, and it builds a local copy of the split value that nothing uses. It should read clearly and match the other ReadConfig copies.

ReadConfig opens the ini file and scans it line by line until a line starts with keyT followed by a colon. It splits that line on ':' and returns the second field, or an empty string if no line matches. The result variable is named myKey, yet it holds the value, not the key. The split array is keySplit, and a local vals receives keySplit[1] and is never used. Several classes carry near-identical copies of this method with a different set of odd names in each, so I am settling on one naming everywhere: configValue for the result and configLine for the split array.

I am only renaming and dropping the dead local. The early Close, the found flag, the break and the empty-string return on no match all stay as they are. Only field 1 is returned, so a value that itself contains a colon is still cut short. I am not changing that here. A test should pin down that a matching key returns the text after the first colon and a missing key returns "".